Two startup problems need fixing. Plate details are not found because Plate.ini is looked up in this application's own settings folder instead of the Roboocyte2 settings folder, where Roboocyte2.ini lives. Separately, a window last saved on a second monitor that has since been unplugged is not moved back to the corner, so it can open off-screen.

In GetPlateIniFilename, the ConfigFileHelper is built with Application.ProductName. The comment says this pairing differs from the use of Robo2ProductName elsewhere. As a result Plate.ini is resolved under our own folder, even though it belongs next to Roboocyte2.ini. The test harness hides this by copying Plate.ini into the Application.ProductName folder, so that copy and its RoboTools using should go. The harness Select helper also gains an optional list name. I am passing Robo2ProductName instead, which matches how the rest of the code locates Roboocyte2 settings. The test that moves Plate.ini away must then build its path with the Roboocyte2 product name.

For the window, the single-monitor check compares this.Left against SystemInformation.WorkingArea.Width. At that point this.Left is probably still the form's current position, not the saved one, because only Width and Height have been restored just before. So the check should read AppSettings.WindowLeft. A test should save WindowLeft beyond the working area width, restart, and expect Location to be (0, 0). That only holds when a single monitor is attached.